The project does not compile. The game-mode checks in System_Maps refer to a free-for-all mode value that the game-mode enum no longer defines. The mode list shows "Battle Royale DM" as its name, with no extra strings and the normal enemy set. Those checks should use the enum's current deathmatch value so the build passes and deathmatch keeps that same behaviour.

System_Maps branches on AIGameMode in three places: the display name, the empty string list, and the enemy list. Each of them checks AIGameMode.Battle_Royale. The AIGameMode enum now lists Deathmatch, AllVsPlayer, TeamDeathMatch and the others, but no Battle_Royale, so these references break the build. Other code drifted the same way. Character uses DeathMatch, MainPlay uses FFA, and AIManager uses FreeForAllVsPlayer. That suggests the free-for-all mode went by several names over time.

I could add Battle_Royale back to the enum as an alias. That would leave two names for one mode and spread the inconsistency further. Instead I'm renaming all three checks to AIGameMode.Deathmatch and keeping each branch's return value as it is. The display name stays "Battle Royale DM" for now. Renaming that label is a separate decision. Other stale references, such as NetGameState and WeaponClass, are being fixed in their own files. The real check is a clean compile. After that, selecting deathmatch should still return the same name, the empty strings, and the enemy set.